The ForEach node editor finds its element-type, list and element properties with nameof on ForEachNode's fields. This couples the editor to those field names. Other node editors are moving to names published by the node classes. The ForEach editor should do the same, so that renaming or hiding runtime fields doesn't silently break the editor's property lookups.

Today CreateElement resolves dataTypeProperty, inputProperty and outputProperty through NodeProperty.FindPropertyRelative(nameof(ForEachNode.dataType/input/output)), then adds each propertyPath to the ignore list so the default drawing pass doesn't render them a second time. nameof only compiles while those fields are reachable from the editor, and it ties the lookup string to the C# identifier. The other editors are moving to names owned by the node: ConvertNode.GetInputFieldName, TaskNode.ComponentFieldName, GroupNode.GetColorFieldName. So I'll have ForEachNode expose ElementTypeFieldName, ListFieldName and ElementFieldName and use those here, matching the constant-field style TaskNode uses.

The ignore registration and the rest of the element setup stay as they are. What matters is that each string still equals the serialized field name. FindPropertyRelative returns null on a mismatch, and the following propertyPath access would then throw. A test should open a ForEach node and check that all three properties resolve to non-null. It should also check that each is drawn exactly once.